The summary screen's export, print and recalculation paths have three weak spots. Exporting to a temporary workbook goes ahead even when there is no export data. Printing checks whether the print process has exited even if it never started. After a recalculation, the stored result tree keeps the old value. All three should behave sensibly so that exports, printing and summaries stay reliable.

In the temporary-export branch, SaveAs is called with temporaryExportFilePath and temporaryExportFile: true whatever the value of exportdata. When exportdata is null, that probably writes an empty or broken workbook or fails further down, so I will guard the call on exportdata being non-null. Where SaveAs uses exportdata still needs a look. In the print routine, printProcess.Start() returns a bool that is ignored, and HasExited is queried straight after. If Start returns false, no process was started, and HasExited would probably throw. I will fold the result of Start into the condition, so the 10-second close-or-kill handling runs only for a process that really started.

In the recalculation-completed handler, GetSummary is passed e.Result.ResultTree, but _resultTree is never updated. Any later code that reads _resultTree therefore works from the previous tree. I will assign it just before the request. Tests should cover three cases: a null exportdata writes no temp file, a failed Start skips the close/kill logic, and _resultTree equals the new tree after recalculation.